Three behaviours have no test coverage, and each is easy to break without anyone noticing. On a tablet, the kitchen bar can mark every line of a whole order as in progress and then as prepared, while the kitchen monitor reloads after each mark. On a phone, choosing a report end date earlier than the start date pulls the start date back, and each line should still appear only once. A payment taken at a table in a serving area other than the one on the tables screen should show that table's real name. I want regression tests that fail if any of these stops working.

The kitchen and reports tests already use a set of helpers. Order and Line seed data, Payment records payments, and Detail reads columns back. HostSession drives the UI, and output.After slices the rendered tree from a given step onward. The cases I want to add all involve some interaction between state changes, so they need a real session run, not just a seeded query. For the kitchen, the risky part is that every mark triggers the monitor's reload. With one line that reload happens after the work is done. With several lines it can land mid-pass, while the bar is still walking the order's lines. That is where a crash or a skipped line would come from. So I seed one order with six lines across different articles. Six is enough to make sure a reload falls between marks.

For that test I run the Kitchen steps on a tablet session, tap IN LUCRU, wait, then tap PREPARAT. I check three things: no "[crash]" in the output; after PREPARAT the bar grid #gridBaraEditare shows the IN LUCRU button as off; and every seeded line has data_inlucru stored as a DateTime and preparat equal to 1. Checking the database for every id matters more than the UI check, because a pass that stops early could still leave the bar looking settled.

The first phone report case is about date pickers feeding each other. The start date defaults to today. Setting #datepickerDataFinala_Phone to 06.03.2024 should correct #datepickerDataInitiala_Phone to the same date. If that correction triggers a second load on top of the end-date load, the list would probably show rows twice. I reuse SeedReport and assert that the start picker reads "06.03.2024". I also assert that exactly one line contains the label "06.03.2024 19:00". Assert.Single over the split output pins the duplication precisely; Contains would not.

The second phone case checks table naming across serving areas. I create an order on table 5 with a line of article 303. It is paid on table 7, which per my seed is Terasa 1, while the tables screen shows the Salon. Any lookup limited to the current area's tables would miss that name. I check the INCASARI list for the date, "Terasa 1" and "15.00" in sequence, and then check #labelIMasaInfo after tapping the payment. The meaning of the order's fourth argument, "I", still needs a look in the Order helper.